The bag reader's fields have names that say little or mislead. time1 and destimalTime hide what the two timestamp parts hold, indexDataData_array suggests index data, and one field shares its type's name. Rename them so readers can follow the parsing, with no change in behaviour.

The class keeps its parsing state in fields. Two of them build the message timestamp. time1 gets the seconds value multiplied by 1000000000UL, so it already holds seconds in nanoseconds. destimalTime gets the nanosecond part, read as an Int32 at offset 9. indexDataData_array is a 12-byte buffer, but its name ties it to the index records, which is misleading. The field beltarix_point_pcd has the same name as its type, so any reference inside the class is hard to read as the field or the type. I am renaming these to secondsAsNs, nanoseconds, pointCloudSizeArray and bagPoint.

This is a rename only. I am not turning these fields into locals, which would be a larger change. Every use elsewhere in the class has to change too: the new byte[12] initialisation, the timestamp arithmetic, and probably the point-building code that uses beltarix_point_pcd. That needs a search across the project. The build will flag any reference I miss. A useful check is to parse a known bag before and after and confirm the timestamps and decoded points are identical.